The `Weekday` enum's members are being renamed from full day names such as Sunday and Monday to three-letter forms such as Sun and Mon. Other files change with it. The GUI code that builds the weekly schedule text still uses the old names and will not compile. It needs to use the new member names, and the displayed weekday labels must not change.

In the weekly-schedule branch, the formatting code switches on `schedule.WeeklyWeekday`. For each `Weekday` member it appends the matching `ConstDeviceLog.WeekdaySun` through `WeekdaySat` string followed by a comma and a space. The enum members are being shortened to Sun, Mon, Tue, Wed, Thu, Fri and Sat, probably to match the existing `ConstDeviceLog` naming. Every case label here refers to the old full names, so this switch stops compiling once the enum changes.

The fix is a straight rename of each case label. The constant each case appends stays exactly the same, so the output text does not change. The trailing comments still spell out the full day name, which keeps them readable. Each old member must map to its own three-letter counterpart, because a swapped label would silently mislabel a day. Other places in the project that reference the old `Weekday` names, and any serialized or numeric uses of the enum, still need checking for consistency. A test should render a weekly schedule for each of the seven days and confirm that the matching `ConstDeviceLog` weekday string, followed by ", ", appears in the text.